The catalogue checklist in the admin screens shows every switch in one tall column. When there are many entries, the list gets long and needs a lot of scrolling. Callers should be able to lay the switches out in several columns, and existing single-column uses should look exactly as they do now.

Today CatalogueCheckList holds its switches in a StackPanel field, _rows. A StackPanel can only stack, so every CheckBox ends up in one vertical run. I want a constructor that takes a column count. The parameterless constructor will chain to it with 1, so existing callers keep their single column. Avalonia's UniformGrid with Columns set does this simply. I'm not adding a wrap panel, because that would need fixed item widths to line up. I'll type _rows as Panel and create it in the constructor, because the fill code only adds and clears Children.

I still need to check that nothing uses StackPanel-only members on _rows, such as Spacing. I also need to check how UniformGrid sizes rows under the border's scroll area. A count of zero or less probably needs a look. A test should confirm that the default still stacks, and that with columns set the Checked order still follows the list order.